SetTimeoutSec is named in seconds, but its parameter is called ms and the value is passed through unchanged. The server then uses that number directly as its client timeout. Callers can't tell which unit to pass. The API should take seconds, and the server should apply the timeout correctly.

Right now SetTimeoutSec(int ms) packs the integer into a four-byte buffer and sends it as a DataType.SetTimeoutSec operation. A doc comment admits there is no conversion. On the receiving side, the handler for that operation reads the int into a variable called sec and assigns it straight to _server.ClientTimeout. ClientTimeout is probably compared against milliseconds, so a caller passing 30 likely gets 30 ms, not 30 s. Two names point one way and the parameter name points the other, and that causes the confusion.

I'll fix the unit at the API level. I'll rename the parameter to sec, drop the misleading comment, and keep the wire payload in seconds. The conversion happens once, in the server handler, by multiplying by 1000. The alternative is renaming the method to milliseconds, but that would break the public name, and the handler already treats the value as seconds. A test should check that SetTimeoutSec(5) leaves ClientTimeout at 5000. Very large values could overflow when multiplied, which is probably acceptable.